The asset-category master-data utility is harder to read than it needs to be. Several string-taking overloads parse their arguments into throwaway locals named num, num1 and num2 before forwarding to the int versions. The lookup by id stores the master response in a local misleadingly called array. The title and icon helpers hold the soul utility in a variable called monsterInstance, which suggests the wrong domain. I'd like this cleaned up so names match what they hold and trivial forwarding reads as forwarding. Behaviour, including parse exceptions, must stay exactly the same.

Right now GetAssetCategoryMById fetches MasterDataMng.Instance().RespDataMA_AssetCategoryM into a local called array and then loops over its assetCategoryM field. The local isn't an array. It is the response object, and it is used exactly once. The string overloads GetAssetCategoryIconName, GetAssetCategoryUnit, GetTitleById_Nosy and GetIconNameOrPath_Nosy all follow one pattern: call int.Parse into num, num1 and num2, then hand those to the int overload. In the two _Nosy int overloads, MstDataUtilSoul.Instance is stored as monsterInstance, even though every call on it is soul-related: IsCategoryIsSoul, GetSoulNameById and GetSoulIconName. The real issue is readability. A reader sees "monster" and reasonably expects monster data.

I'll inline the single-use locals and rename monsterInstance to soulInstance. I could instead keep the locals and give them descriptive names like categoryIdValue. But each one is assigned and immediately passed on, so a name adds nothing over the call itself, and inlining makes each overload plainly a parse-and-forward. For the lookup, iterating directly over MasterDataMng.Instance().RespDataMA_AssetCategoryM.assetCategoryM still evaluates the instance and the field once, since the foreach expression is evaluated a single time. I'm leaving the parameter name uniqeID alone. Renaming a public method's parameter could break callers that pass it by name, and that needs a separate look.

The edge cases are about order of evaluation and exceptions. The existing comment says int.Parse throws FormatException for non-numeric text and ArgumentNullException for null, and inlining keeps those throws. For the two-argument overloads, C# evaluates arguments left to right. So categoryId is still parsed before uniqueID, and when both are bad the categoryId exception wins, just as it does now. If the master response or its assetCategoryM list is null, the lookup fails with a NullReferenceException either way. The soul branch versus the category branch, driven by IsCategoryIsSoul, is untouched, and so are the initial values of result.

This belongs to a wider naming tidy-up across the codebase. The battle random helper drops its result and num temporaries. GUISelectPanelMenu renames rwp_ to partsMenu. Clicles renames coun, num and num2 to count, pitch and step. The egg cutscene path now builds from rootDirectories instead of a literal "Cutscenes/". That last one is not a pure rename, so it's worth confirming rootDirectories holds the expected prefix. Within this file, nothing outside the method bodies needs to change, because the signatures stay identical.

Tests should pin behaviour rather than structure. The string overloads of GetTitleById_Nosy and GetIconNameOrPath_Nosy should return the same as the int overloads, for both a soul category and a non-soul category. GetAssetCategoryUnit and GetAssetCategoryIconName with a numeric string should match their int counterparts. Non-numeric and null inputs should still throw FormatException and ArgumentNullException. GetAssetCategoryMById should return the matching entry for a known id and keep its current result for an unknown one.